When a column in a source SELECT has an alias that is bracketed or quoted and holds a space or other special characters (for example [Order Date] or 'Total Amount'), the mapping ignores the alias and falls back to a cleaned-up version of the expression. Single-quoted aliases are not recognised at all. The warehouse column should carry the alias the user wrote.

When an item has more than one word, the alias detection takes the last word as the alias only if three things hold. The previous word must not end in an operator or comma. The last word must not be a keyword. And Unb of the last word must be made of characters other than whitespace, parentheses, a single quote, plus, minus, star or slash. So a delimited alias containing a space fails the third check and drops through to CleanName. Unb also does not strip single quotes, so an alias like 'Total' keeps its quotes. The quote character is then rejected by the character class.

I'll add the single quote to the set Unb trims. I'll also accept the last word as an alias outright whenever it opens with a bracket, double quote, single quote or backtick, because the delimiter itself marks it as a name. The operator and keyword guards stay, so a trailing literal after "+" still isn't taken as an alias. Br goes through Unb, so single-quoted names will now bracket cleanly. I still need to check other Unb callers for places where keeping the quote mattered. Tests should cover bracketed, double-quoted and single-quoted aliases with spaces, plus a literal after an operator.